The multifirma detail view models that show card transfers (credit, prepaid and account) depend on shared constant holders for two things. They use them to recognise operation type codes such as the DIG_Traspaso_* values, and they use them to label errors passed to HandleTalvotixError. Those holders, `Utilities.OP_*`, `ErrorType` and related ones in sibling view models, are no longer a dependency these view models should rely on. The screens need to keep working without them. Every transfer code must still open the right detail, and load failures must still be reported under the "Client Operation" category.

Today `Initialize` wraps the load in a try/catch. On failure it calls `HandleTalvotixError(ex, true, ErrorType.CLIENT_OPERATION, "")`. The loading method then branches on `_operacion.TipoOperacion` in three groups. Credit→account and prepaid→account form the first group. Account→credit and account→prepaid form the second. The four credit/prepaid A/D variants form the third. The codes are mostly compared through `Utilities.OP_DIG_Traspaso_*`, but "DIG_Traspaso_Prepago_Cuenta" is already a bare string. The file is therefore already inconsistent. It also leans on constants that the wider cleanup is moving away from. In sibling view models the same move replaces `Constants.TipoOperacion.References`, `LocalizationKeys` and `JaltatixConstants.CategoriaExcepcionController` with literal values.

I'll write each transfer code inline as the literal string the backend sends, so all three groups use one form. The error category becomes the literal "Client Operation", the same value the other view models now pass. I could instead keep a local constant class, but that only moves the dependency around. It would also make this file differ from its siblings, which all use literals. The cost of literals is that a typo fails silently. A mistyped code makes no branch match, so nothing loads and no error is raised. I need to copy each value exactly. I also need to check that the old `Utilities` constants held exactly these strings, for example "DIG_Traspaso_Credito_Cuenta" and "DIG_Traspaso_Credito_Prepago_A". The same goes for `ErrorType.CLIENT_OPERATION`, which probably equals "Client Operation". If it doesn't, error reporting changes quietly.

The behaviour of each branch stays as it is. It still builds a `Guid` from `IdOperacion`, which throws FormatException on a non-GUID, and `Initialize`'s catch still reports that. The second and third groups still call `ObtenerDetalleOperacionTraspasosTarjetas`. The `navigateBack` argument remains `true`. Elsewhere, callers that used named arguments (`opId`, `resCode`, `resErrorCode`) now have to use `nombreOperacion`, `descripcion` and `numero`. Any remaining references to the retired constants across the project still need a search.

A test should feed each of the eight codes and assert that each reaches its intended branch and detail call. It should also check that an unknown code loads nothing. Finally, it should check that a malformed `IdOperacion` ends in `HandleTalvotixError` with "Client Operation" and navigate-back set.